The debug dump method in the alignment UI code puts its indented prefix in a local called `p2`. The name says nothing about what the variable holds, so a reader has to trace it back to see it is just the caller's prefix plus three spaces. Across the engineering app, the same kind of opaque local names (`obj`, `str`, `flag`, `text`) are being replaced with descriptive ones so the code reads more clearly. Behaviour and console output must stay exactly the same.

The dump routine prints the tolerances and the count of `alignmentTargets`. It then walks the targets with an Enumeration and prints each one with an index. After that it prints a header for each of the four cache collections (`verticalBoundaryPairs`, `horizontalBoundaryPairs`, `verticalCenterPairs`, `horizontalCenterPairs`) and passes each to `debugDumpCacheArray` with a deeper prefix. That deeper prefix is `prefix + "   "`, held in `p2`. Nothing about `p2` tells a reader it is an indentation level. I'll call it `indentedPrefix`, which says what it is and how it relates to `prefix`.

This is a pure rename inside one method. The value stays `prefix` plus three spaces, and it is used in the same places: the per-target line and the four `debugDumpCacheArray` calls. The top-level lines still use `prefix`, so the output is byte-for-byte identical. I considered inlining `prefix + "   "` at each call site. That would build the string five times and scatter the indent width, so a named local is the better choice. I'm also leaving the existing comment about the cache arrays needing a prior `updateCache` as it is, because this change does not touch that behaviour.

No other code can see the local, so nothing outside the method has to change. I only need to make sure every use is renamed, or the file won't compile. The companion renames in other files follow the same rule: the value and the control flow stay as they are, and only the local's name changes. A test is hardly needed. If one is wanted, it should capture console output from the dump after `updateCache` and check that the indented lines keep their three-space offset.